Several methods in the contacts login/scraping code route a value through a throwaway local before returning or using it. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour, and keep similar helpers in the other enablers consistent.

In the scraping class, the method that logs in and fetches contacts stores the result of GetContactsString(cookies) in contactsString only to return it. SetFormValues assigns sb.ToString() to res and then returns res. GetRegExParsedValue copies strPattern into strRegex under a "regex pattern" comment before building the Regex. None of these locals is read anywhere else, so each can be inlined. This is purely a readability cleanup. I keep the escaping of the credentials, the RegexOptions.Multiline flag and the match logic exactly as they are.

I need to confirm that res in SetFormValues is not used earlier in the method before I drop that assignment. If it is declared up front, its declaration may still need a look. The same pattern appears in GetSyncmlSetting and in the Outlook import, so I tidy those alongside. No new tests are needed. Existing tests should confirm the form-body string and the regex results are unchanged.